The sound manager demo plays the ambient track by passing the raw string "AmbientMusic". A typo or a renamed sound entry breaks it silently. The demo should reference the track through the project's typed sound ids so it stays correct and shows the recommended usage.

Today SoundManagerDemo's Update checks for a press of A and calls SoundManager.PlaySound with the literal "AmbientMusic", false, and -1f. The literal is the weak spot. Nothing ties it to the actual sound data, so a misspelling or a later rename only shows up at runtime as a missing sound. It also teaches anyone copying the demo to scatter string ids around. The summary comment even stresses "by its raw id", which I'll drop along with the literal.

I'll switch the first argument to SoundDataIDStatic.AMBIENT_MUSIC and leave the false and -1f arguments alone, so looping and the third parameter behave as before. I still need to confirm that AMBIENT_MUSIC exists and resolves to the same id "AmbientMusic". If it didn't, the demo would quietly play a different entry or nothing at all. It's probably generated from the sound data, so I'll check it is current. A quick check is pressing A in the scene and confirming the ambient track still plays once, not looping.